With the legacy backend setting, per-address lookups against the HIBP API return HIBP-shaped breach records. The app's own breach record is a different shape. Those results need to show up in the app with the same details as breaches found in the local cache: name, title, description, domain, count, logo, dates, flags and data classes.

The app's Breach record has its own layout. The count is Count, not PwnCount. The three dates are grouped under Dates, and the verified, fabricated, sensitive, retired and spam-list flags are grouped under Attributes. The HIBP record keeps all of these flat. The new Client's legacy path deserializes HibpBreach[] from the breachedaccount endpoint and has to hand back Breach[], so it needs a conversion. I'm putting it on Breach as a static FromHibpBreach so it can be used as a method group in Select. I'm not writing an inline projection in Client, because the mapping should live with the type it builds.

DataClasses is the same string array reference, not a copy. That is fine because both records are init-only. Null fields such as a missing Domain or LogoPath simply pass through. A test should build a HibpBreach with distinct values and check that every field lands in the right place, especially PwnCount going to Count and each date and flag going under Dates and Attributes.